In BulletCurve's curved-flight coroutine, the local holding each frame's computed position is named `vv`, which says nothing about what it holds. Give it a descriptive name so the arc logic reads clearly, with the bullet's behaviour left exactly as it is now.

The coroutine advances `t` by `Time.deltaTime / timeToMove` while `t < 1.5`. While `t < 1` it lerps from `currentPos` to `position`. After that it lerps from `position` toward the point mirrored through `position` (`position - currentPos + position`), using `t - 1`. It then adds `Mathf.Sin(t * Mathf.PI) * maxHeight` to y and assigns the result to `transform.position`. All of that goes through one local, `vv`, and the name gives no hint that it is the next frame's position. Renaming it to `nextPos` makes the three steps read plainly: interpolate, lift on y, apply.

This is a rename only. The loop bound, both lerp branches, the sine offset and the yield all stay the same. The local's scope ends within the loop, so nothing outside the coroutine refers to it and no other code has to change. No new test is needed; at most, check that the bullet still traces the same arc as before.